The D7 "learn a spell" UI test shows that the spell tree's Unlock button and the spellbook's Unlock button both learn the next spell and that the essence is paid. It never checks what the player is shown as the price before clicking. If either view showed a wrong or empty unlock cost, the test would still pass. The test should pin down that both the spell tree's spell view and the spellbook's unlock view display the spell's unlock cost, so that the price shown to the player is covered.

Right now D7_LearnASpell finds the spell's UISpellTypeView in the spell tree and clicks its UnlockSpellButton straight away. In the spellbook it casts the view from SpellTypeGroup_Unlock.GetView(spell) and clicks the same button. Nothing reads the cost text in between. The test already has a `cost` value in scope, which the tree checks against the essence paid. So the expected number is at hand. Each view exposes UnlockCostView.ValueText.TextMeshProUGUI, and that is the text to compare.

I'll keep the view in a local variable in both places, assert that its cost text equals cost.Value.ToString(), and then click its UnlockSpellButton. Reusing one variable for the tree view and then the spellbook view keeps the two steps the same shape. I assert before clicking because the click opens the confirmation form, and OK on it learns the spell. After that the view may change or go away, and the price has to be checked as shown beforehand. I compare against cost.Value rather than recomputing the price, so the assertion follows whatever Character.UnlockSpell charges. The spellbook step reuses the same `cost` for the next spell. That is right only if the two spells cost the same, so I need to check how `cost` is set up earlier in the test. If the prices differ, I must compute the second one before asserting.

The comment above the test gets a closing sentence saying both views show the spell's unlock cost, so the description matches what the test checks. Other UI tests touched alongside this one, such as the Scriptorium school list, get similar checks on name and unlock cost. This one stays limited to the two spell views.